Several names in the input screen code are leftovers that make it harder to read. Handlers carry a stray "_Click_1" suffix. The checkbox handler is called checkBox1_CheckedChanged. Local variables are misspelled ("Excle出力") or misleading: a database path is named like a connection string, and a completion time is called arrivalTime. The names should match the controls and what the values hold, with no change in behaviour.

The click handler for bt計算開始 is named bt計算開始_Click_1. The requester call and register buttons follow the same pattern. The "_1" means nothing, and the other Click handlers in the wiring block are plain "_Click". I'm renaming them to bt計算開始_Click, bt依頼者呼出_Click and bt依頼者登録_Click, and checkBox1_CheckedChanged to cb西新宿対応_CheckedChanged, so each handler names the control it serves. Because these are method names, the "+=" wiring has to change in step. So do the tests, which press buttons by handler name through g.押す with strings like "bt計算開始_Click_1". Those strings must become the new names or the tests will fail to find the handler.

Inside the handlers I'm correcting Excle出力 to Excel出力 in the print, photo book and processing slip paths. I'm renaming connectionString to db_path, since App.m_DB_使用単価 is passed to mdb.Connect as a database path. Elsewhere, arrivalTime becomes completionTime because it parses the 完了報告 fields. The settings loop gets clearer names. The test loop drops a pointless Select into an anonymous type, since it only unwrapped 計測値. Nothing should behave differently. The existing time calculation and requester tests passing under the new handler names is the check.